When the connection settings are copied in, a proxy URL that is missing or has no http:// or https:// prefix leaves the proxy name and protocol of an earlier connection in place. A null URL also stops the rest of the copy. The proxy name and protocol should always reflect the URL given now, so stale proxy settings are not reused.

Right now the copy from inInitParams calls ProxyURL.ToLower() directly. When ProxyURL is null, that call throws, and the empty catch ends the copy. The removed comment says the protocol, name and two-step values then keep their old settings. When the URL is non-null but has no scheme, neither branch matches. ProxyName and ProxyProtocol then silently keep whatever the previous connection set. Either way the proxy this object reports can belong to a different connection.

I plan to coalesce ProxyURL to an empty string in both scheme checks and add a final else. That else takes the URL as the name as it stands, and takes an empty protocol. A null URL then gives an empty name and empty protocol and no longer aborts, so the two-step logic that follows runs too. I prefer this to adding a null guard that skips the block, because a skip would still leave the old values in place. The Substring calls are only reached when the prefix matched, so the URL is non-null there.

Callers that join ProxyProtocol and ProxyName probably need a look to confirm they handle an empty protocol. Tests should cover these cases with stale values preset before the copy:
- a null URL
- an empty URL
- a bare host
- mixed-case "HTTPS://" and "http://" URLs